The test that checks merge policies and review in RuleTests builds its left, right and output backup files by hand in a new folder. JobTests already has the same setup as a private helper. The tests should share one way to get a fresh pair of backups and an output path, so the setup stays the same everywhere.

Today PoliciesDecideBeforeReviewAndKeepBothGoesToReviewWhereItIsImpossible calls Folder() itself and writes TestBackup.Left to "l.jwlibrary" and TestBackup.Right to "r.jwlibrary". It names the output "o.jwlibrary". JobTests has a private Backups() that does the same thing with the names "links", "rechts" and "neu". I am moving that helper into the shared TestBackup class as a public static Backups(). I am doing that rather than copying it into RuleTests, because a copy would drift again. Both test classes then call it.

The helper uses the "links/rechts/neu" names, so this test's file names change too. Nothing in the test should depend on the names, because it only hands the paths to Merge. RuleTests probably reaches the TestBackup helpers through a static using, like Folder and Write, but I should check. The test's assertions stay the same. The refactor is right if this test and the JobTests tests still pass unchanged.